State transitions in the combat attack states are made with hard-coded name strings like "Attack4", "AirAttackFall" and "Idle". A single typo or rename silently breaks the combo chain or the return to idle. The names should come from one shared definition, so every state agrees on them.

This attack state's logic has two steps. When the player keeps attacking, it settles facing and calls stateMachine.ChangeState("Attack4"). When the animation ends, it plays the double-jump-fall or idle animation and changes to "AirAttackFall" or "Idle". Those literals repeat across every attack state, in skill Name() returns and in the OnTriggerSkill comparisons against "Attack1". Nothing checks that they match the names the states are registered under. A mismatch would probably only show up at runtime as a transition that never happens.

I'll route them through named members. The attack names go through CharacterAnimation, which already holds the hashes like idleHash and doubleJumpFallHash. The generic states go through StateMachine. I'm not hashing the names, because ChangeState takes the string name. The sibling combo states and Attack4's Name() need the same edit. So does the OnTriggerSkill comparison. Each new member must keep exactly the old text, or lookups break. A test should walk the full combo and both ground and air endings.